Several test classes each carry their own private copy of the same helpers. One runs a parameterized query against the program's database, one pumps messages until a condition holds, and one runs an action while a WinForms timer ticks. The copies have already drifted, for example in their timeouts and in how they assert. The tests should share one implementation so fixes land once and the helpers behave the same everywhere.

In this test class, `sql` and `contar` each build a `Conexao`, add every value with `adicionarparametro`, and call `rodarquery`. The class also has a private `esperar` that loops with `Application.DoEvents` and a 20 ms sleep, asserting "timed out" inside the loop once 30 seconds pass. Other classes have near-identical copies. One `esperar` defaults to 20 seconds and takes an `exigir` flag. `consulta` is repeated in at least three files. The timer boilerplate behind the message-box and folder-dialog helpers is also repeated. I'll put `consulta`, `esperar` and `comtimer` as public statics on `NorletraTeste` and bring them in with `using static Tests.NorletraTeste`. That way the call sites keep their current names and need no other edits.

Here, `sql` and `contar` become thin wrappers over `consulta`. The local `esperar` goes away. The shared `esperar` keeps the 30-second default this class relied on, so timing here is unchanged. It now checks the condition once more after the deadline and only then asserts. That is slightly more lenient than failing inside the loop, which I think is fine. The class that used 20 seconds will now wait up to 30, which is probably harmless. There is no new behaviour to test: the existing sync tests still have to pass, and that pins down that the shared helpers behave like the copies they replace.